In the file-system shell command, the local variable that holds the parsed `-ls` entity type is named `_fsEntityType`. The leading underscore and "fs" prefix make it read like a class field. I want it renamed to the ordinary local-variable convention so the method is easier to read, with command behaviour left exactly the same.

Inside this method, `_fsEntityType` is a nullable `EntityType` local. It starts as null and is assigned only when `-ls` is present. `Enum.TryParse` supplies the parsed value, and any unrecognised value falls back to `EntityType.all`. Later, a non-null value makes the command list entries only, and the switch on its `.Value` picks what to list. The underscore prefix is the convention for private fields, so a reader scanning the switch could think the state lives on the instance. The "fs" part adds nothing in a method that only deals with the file system.

I'll rename it to `entityType` at every use: the declaration, both branches of the `-ls` parse, the null check and the switch. It is a method local, so nothing outside the method can depend on the name. I still need to check that no other local or parameter in this method is already called `entityType`. Behaviour stays unchanged, so the existing checks on `-ls` parsing, the `all` fallback, and the rule that listing skips move, copy and delete should keep passing without edits.